The code that reads the executing assembly's FileVersionInfo uses short, inconsistent local names: `fv`, `fi` and `vi`, plus `s` for the splash screen in a closing handler. This makes the version-check and product-ID code harder to read and search. The names should be consistent and descriptive across these spots, with no change in behaviour.

In this file, two methods call `FileVersionInfo.GetVersionInfo` on the executing assembly's location. One stores the result in `fv` and builds a `VersionNumber` from `ProductMajorPart` and `ProductMinorPart`. `ProductID` stores it in `fi` and returns `FileVersion` through `pbstrPID`. A related file does the same thing with `vi`, and its splash-screen `Closing` lambda casts `sender` to `VersionSplashScreen` in a variable named `s`. Each spot names the same idea differently, which is the whole problem. I'll give the version-info locals one name, `fileInfo`, and call the cast sender `closingScreen`.

This is a pure rename, so I have to keep every use in step. In the first method that means both `ProductMajorPart` and `ProductMinorPart`. `fileInfo` must not clash with anything else in these scopes, and that still needs a check. The lambda has `sender` and `args` as parameters, so `closingScreen` is free there. Nothing observable changes: `pbstrPID` still gets the file version, and the method still returns `S_OK`. The build compiling is the main check, and any existing version or product-ID behaviour should stay the same.